When a language is chosen through GameString.SetIndex before the string table starts, the table still loads the first language. A player whose language is picked early sees every string in the default language. The language chosen beforehand should be the one loaded.

GameString.Start builds sStringMap from each entry's Strings[sIndex]. Right before that loop it sets sIndex to 0, so whatever SetIndex chose earlier is thrown away and the map always holds the first language. The fix is to drop that reset and let Start read the index as it stands, which stays 0 by default. The comment in the loop changes with it. Calling SetIndex after Start still does not rebuild the map. I am not changing that, because the problem is only the early choice.

The test goes in the GUI tests. It starts a Player on the "language" folder and finds the GameString object. It rewrites each entry so there is a second language, "2:" plus the first string, then calls SetIndex(1) before running "wait 0.5" so that Start happens afterward. It then checks that GetString("BREAK") returns "2:Break". Because it edits the table in memory, it does not depend on which real translations exist.